The static page generation page runs without checking that an administrator is logged in, and it fetches whatever address is typed into its URL box, including other sites. It should require an admin login, as the other admin pages do, and only generate pages from this site.

At present `Page_Load` only writes out the mapped path of `../Default.aspx`. The generate handler passes `txtUrl.Text.Trim()` straight to `WebRequest.Create`, reads the response and writes it to disk, with nothing limiting the host. The other admin pages now keep the admin's identity in `Session["info"]` rather than in a cookie. So this page should check that session key too and send anyone without it to `Admin_Login.aspx`, the same way `Admin_Info` and `Admin_Data` do. A cookie check would be out of step with those pages.

To limit the target, I parse the text into a `Uri` and compare `GetLeftPart(UriPartial.Authority)` with the same value from `Request.Url`. That compares scheme, host and port, not just part of the string, so http and https, or a different port, count as another site. If they differ, I show an alert through `FunClass.Alart` and return before any request is made. One thing still needs a look: a relative or malformed URL makes the `Uri` constructor throw, and that happens before the `try`. A test should check three cases: the redirect when there is no session, the alert with no fetch for a foreign host, and normal generation for a same-site URL.